When consecutive samples share the same timestamp, so the elapsed time between them is zero or negative, the per-codeword throughput for a carrier comes out as an invalid value such as infinity or NaN. Such samples should yield no throughput figure rather than a bogus one, so reports stay meaningful.

Right now the code computes throughputInBitsPerSecond_1 and _2 as 1000 times the summed transport block size divided by deltaTimeMS, then always wraps both in a Throughput with Unit.BitsPerSecond. If deltaTimeMS is zero, the double division gives infinity (or NaN when the sum is also zero). A negative delta, from out-of-order timestamps, gives a negative rate. In every case a Throughput object is built from a meaningless number and passed on.

The smallest fix is to guard the two assignments with deltaTimeMS > 0 and leave throughput_1 and throughput_2 at whatever they held before. That is probably null or unset, but I need to check how they are declared. The division can still run, because double math won't throw. I'd rather skip the result than clamp it to zero, since zero would look like a real measurement. The comment below says both codeword keys are written for every carrier with samples, so I still need to check how that code handles a missing throughput. Tests should cover a zero delta and a negative delta, each producing no throughput, and a positive delta giving an unchanged value.